PowerShell history scanning flags listed tools and event-log clearing (for example `wevtutil cl`), but it misses commands that delete the Windows Prefetch folder. Prefetch wiping is a common way to hide what ran, so it should be reported as anti-forensics too, as its own finding separate from event-log clearing. This must also work when the command spans several lines through PowerShell's backtick line continuation.

Today the PowerShell history module joins a backtick-continued command into one entry, which is why the test counts 4 items from five lines. It reports a tool match with its position, and gathers event-log clearing commands into a single AntiForensics finding with subject "pshistory:eventlog" and a "commands" metadata value listing the matching lines joined by newlines. A prefetch deletion such as `Remove-Item C:\Windows\Prefetch\* -Force` produces nothing. I want a second cleaning group, "pshistory:prefetch", built the same way, so each kind of cleaning keeps its own subject and command list. It probably belongs next to the event-log pattern, not in a separate pass over the history.

The test's multi-line entry is currently a harmless `Get-ChildItem` that only proves continuation joining. I'll make it the prefetch deletion instead, so one entry checks both the joining and the new pattern. Matching has to run on the joined text, since the path is on the continuation line. The test expects the stored command to be "Remove-Item", then four spaces, then the path, which is where the continuation collapses to whitespace. The test should still expect 4 items, but now 3 findings. With two AntiForensics findings, `Assert.Single` on the category no longer works. I'll key them by subject and check each command string exactly, so the event-log grouping stays unchanged and the prefetch text is pinned down.